When the dose range is set to automatic, the worker for multiple-film dose mapping sets the map's channel ranges to null. The calibration dose map then works on 0..1 and clips there, not on the film's real doses, so dose maps come out wrong. A map with no range set should find and use the dose range of its own calibration.

Today the map builds R0 by taking RangeKept[ccx] for each RGB channel and falling back to RangeScalar.Zero2One when it is null. For a calibration-based map whose range has been cleared, for example by RangeSet(null) or by EnforceSameDoseRangeRGB enclosing null ranges, the map then runs on 0..1 of the quantity and clips there. The doses are wrong, and so is the ImageInfo range. A fresh copy of the map probably still works out its own range from the calibration's doses. So I want to fall back first to ((BitmapColorMap)Clone()).Range[ccx], and only after that to Zero2One. Cloning leaves the live map's null range as the caller set it. A map type whose copy also has no range still ends up on 0..1, so nothing changes for it.

The clone runs inside the per-channel lambda. That means up to three clones per call, which is acceptable. I also need to rewrite the comment above it. The test should build the triple-channel density map from a calibration and record the expected pixel doses. Then it calls RangeSet(null) and maps the film. It should check that Map returns false, that the R channel range's Min and Max equal the expected extremes, and that each pixel's dose matches to 3 places.